The metaclass types and their singleton fields in the Registry, TypInfo, Dialogs and ExtCtrls units have meaningless names such as hu/agy, hs/agw and ej/ado. Code that throws ERegistryException or calls class-level helpers is unreadable. Give them descriptive names that follow one consistent pattern.

ReadError currently throws with ERegistryException.CreateFmt, passing ERegistryException.hu.agy as the metaclass argument. That argument is the singleton of a nested metaclass whose name says nothing. The same kind of opaque naming shows up across the units: TRegistry's metaclass is hs with static agw, TTypeData's is ej with ado, and TRedirectorWindow's is mw with alw. The Dialogs code already uses TWinControl.MetaClass.Instance, which points toward a readable convention. I'm renaming every nested metaclass to Meta followed by its owning class name, and every singleton field to Instance. In this file that turns the reference into ERegistryException.MetaERegistryException.Instance.

This is a rename only. The constructors and static constructors change only where they name the metaclass or its singleton, so the instance type handle set up in each constructor and the RunClassConstructor calls remain untouched. The compiler has to confirm that no reference to the old names survives. That covers the other CreateFmt call sites in the registry code, the static ClassName/InheritsFrom overloads that take the metaclass as Self, and the remaining files I haven't touched yet. A check worth keeping is that ReadError still raises an ERegistryException carrying the formatted SInvalidRegType message.